The worker pipe test that checks download progress and file-ready notifications reaching the add-in blocks synchronously on its background tasks, using Wait and Result. That ties up a test thread and risks deadlocks or hangs under xUnit. It also wraps any failure in an AggregateException, which hides the real cause. The test should wait on these tasks asynchronously so failures surface directly and the run stays reliable.

The test DownloadProgressAndFileReachTheAddInAndItsAnswerIsReported is a void [Fact]. It starts the connection and later the calls to application.ProcessProgress and ProcessDownload on Task.Run. It plays the add-in side of the pipe through reader and writer. Then it blocks with connecting.Wait() and progress.Result, accepted.Result and refused.Result. Blocking inside an xUnit test is discouraged: it holds a thread while the pipe exchange finishes on another, and it can stall if the scheduler is constrained. A fault also arrives wrapped in AggregateException instead of the original assertion or IO error.

I turn the method into an async Task and replace each Wait or Result with await, keeping the same order. The reader and writer handshake still happens first. The task is awaited only after the matching reply ("Void;", "1", "0") is written, so the sequencing stays the same. I fully qualify System.Threading.Tasks.Task in the signature, matching how the body already names the type, rather than adding a using. Reader and writer calls stay synchronous, and other tests probably need a separate look. The assertions still pin down that progress returns true, "1" maps to accepted and "0" to refused.